In the nationality selection menu's setup loop, each instantiated `MenuNationalitySelectionEntry` is held in a variable called `mic`. That name is unclear and does not say the object is a flag entry, which slows down anyone reading or maintaining the layout code. Give it a descriptive name. Runtime behaviour must stay exactly the same.

In the loop that builds the nationality grid, I instantiate `entryPrefab` into a local called `mic`. I then call `SetCountry` with the current flag and check `IsFlagAvailable`. If the flag is available, I activate the object, parent its `RectTransform` to `selfRT` and set anchors from `inRowCount`, `curRow`, `entriesPerRow` and `rows`. If not, I destroy its game object. The name `mic` is unclear and has nothing to do with the type. Nearby names such as `entryInstRT` and `entryPrefab` already use "entry", so `entry` is the natural choice and keeps the naming consistent.

This is a pure rename of one local. It can't clash with `entryInstRT` or `entryPrefab`, and its scope covers only this loop body. All uses are the instantiation, `SetCountry`, `IsFlagAvailable`, the two `gameObject` accesses in the available branch, and the `Destroy` call in the else branch, so every one has to change together. Nothing outside the method refers to a local, so no other file needs touching. No new test is needed. The grid layout and the destruction of unavailable flags should come out identical, and a successful compile plus a quick look at the menu is enough to confirm it.